The integration tests can only reach one running copy of the site, at the address from SITE_URL. Seat-first ordering needs a second copy, configured for it, to be exercised end to end. Tests should be able to target that copy, with its own address overridable from the environment, and ordering tickets on a session page should be reusable from any test class, not just the ticket selection tests.

Today the Site module exposes a single BaseUrl, read from SITE_URL with a local default, and NewClient always builds a client pointed at it. The helper that posts the ticket order back on a session's ticket page lives as a private Order function inside SelectTicketsTests. It fetches the page and posts back through "ibtnOrderTickets". Any new test class that needs to order tickets, such as seat-first tests against a differently configured site, would have to copy it.

I'll add a SeatFirstBaseUrl read from SEAT_FIRST_SITE_URL, with its own local default and the same trailing-slash normalisation as BaseUrl. NewClient gets an optional base address that falls back to Site.BaseUrl. That way every existing NewClient() call keeps its behaviour, and I avoid a second near-duplicate factory. The parameter is named baseUrl, which shadows the property, so the fallback has to be qualified as Site.BaseUrl. The order helper moves into the module as OrderTickets with the same fetch-then-postback body. SelectTicketsTests then drops its private copy and calls the shared one. Its assertions on redirects, rejection messages and the OK status for an empty order should pass unchanged, which shows the move kept behaviour. Seat-first tests can then call NewClient(SeatFirstBaseUrl) and OrderTickets.